Removing a handler from one of the animated GIF control's events (IE4Restore and the other events on the same provider) throws a NullReferenceException if no handler has ever been added to that provider. Removing a handler that was never attached should quietly do nothing, as it does for ordinary .NET events. Hosts often detach defensively during cleanup or shutdown without tracking whether they ever subscribed, so this crash shows up in normal teardown code. It should be fixed for every event on the provider, not just one.

Each remove accessor on _DAnimatedGifEvents_EventProvider searches m_aEventSinkHelpers for the sink that wraps the given delegate and removes it. It does this by reading m_aEventSinkHelpers.Count into nEventSinks before looping. That list is probably created only when the first handler is added and the connection point is set up. If nothing has been added yet, the field is still null, so reading Count throws before the search starts. The same pattern appears in all five remove accessors I'm touching, so each one fails the same way.

My fix is to treat a null list as empty: nEventSinks becomes 0 when m_aEventSinkHelpers is null, and the loop body never runs. I prefer this to an early return because the loop and whatever follows it stay as they are. An early return would skip any post-loop code, and I would have to reason about each accessor separately. Creating the list eagerly in the constructor is the other obvious route, but the add path probably ties creating the list to connecting the sink, and splitting those risks breaking that link. I still need to check the code after the loop in each accessor. If it uses m_aEventSinkHelpers or the connection point without a null check, a remove with nothing subscribed would simply move the crash further down.

The existing comment notes that nEventSinks is read once and not updated after RemoveAt. The loop stays in range only because it breaks after the first match. My change leaves that behaviour alone, and with a count of 0 the question does not arise.

For the test, I'll call RemoveAll on a fresh provider before any handler is attached and assert that nothing throws. The existing scenario then continues: a handler added twice is removed twice, and a removed handler receives no more events. That shows the early no-op removal does not disturb later adds and removes.